The radar display leaks graphics memory. Vertex buffers for markers are never released: not when a report replaces an existing marker, and not when the history slot for the oldest sweep is reused. Reports that arrive during the update pass are also lost, because the whole pending list is cleared after only part of it has been processed. Over a long session memory grows and updates go missing. Both need fixing.

Right now the update method reads mUpdated.Count once under the lock and converts only that many reports. It then calls RemoveRange(0, mUpdated.Count) at the end, so anything the acquisition thread appended in between is thrown away unconverted. The comment above the count even says so. The fix is to remove exactly the `count` entries I processed, so later arrivals stay queued for the next call, and to update that comment. There are two other problems. When an incoming report matches an existing marker, RemoveAt(j) drops the WrapperVertexBuffer without disposing its vertexBuffer. Likewise, advancing mCurrentIteration and calling Clear() on the oldest slot drops every buffer in it without disposal. I'll dispose each wrapper's vertexBuffer before removing it. In this file that is only vertexBuffer, while the sibling layer also disposes targetText, so this wrapper probably owns no text here. That still needs a look.

I'll also compute the next iteration in a local and assign mCurrentIteration once, instead of incrementing and then wrapping it. That way the field never briefly holds an out-of-range index another thread could read. This matches the sibling file. Tests should check that reports appended after the count is taken survive to the next update, that replaced markers and markers in the recycled history slot have their buffers disposed, and that mCurrentIteration wraps to 0 after mIterationNb - 1.